The charts window (frmGraphique) computes its own day-by-day histogram of load, capacity and free time for a resource. Nothing checks that these figures match the ones the load tests already pin down. A regression could make the window's graph disagree with the planning without anyone noticing. We want a test that holds the window's numbers to the same expected values.

The test class already builds a planning with PlanningCharge() and checks load per day for resource R1 across a week starting Lundi. The charts window goes through claHistoGramme_Charge instead. It takes the planning's claBag and the planning by ref, and Charge_Histogramme_Ressource fills DataCharge, DataCapacite, DataDispo and axeDates. I want to hold that path to the same numbers rather than write a parallel calculation. In the existing fixture R1 has 3.75 and 4 hours on the first two days and nothing after. Capacity is Jour on the five weekdays and 0 at the weekend.

The assertions should pin the full seven-value load and capacity arrays. Free time on the first three days should be Jour minus the load. The last date on the axis should be Lundi plus six days, which covers an inclusive end bound. I only check the first three free-time values because I'm not sure how free time behaves on zero-capacity days. The call should also return true. The histogram code probably depends on getListeToutesTaches now taking a date range, so that caller elsewhere needs updating too.